In the holy hall, locking in a QTE skill does not take. The player drags an owned skill to the centre and presses the button, but the client keeps the old in-use skill, the panel never shows the skill as locked in, and the fight offers the wrong skill until the skill list is fetched again. After the server confirms the choice, the in-use skill should update and the panel should refresh to show it locked in. A skill the player does not own should still only show how to get it.

Right now QTEManager sets usingQteID only in the handler for 14000, the message that carries the owned skills and the one in use. The panel sends 14001 when the player locks in a skill, but nothing handles the reply. So usingQteID stays stale and the panel gets no cue to redraw until some later 14000 arrives. The header comment already pairs 14000 with the in-use skill, and I'll note there that 14001 sets it.

I'll register a listener for 14001 next to the 14000 one in the init method and remove it in Clear, so a re-init after Clear doesn't register it twice. The handler ignores a nonzero errCode or a null payload, just as the existing handlers do. On success it stores down.usingQteId and sends LostQteNotes.UPDATE_LOST_QTE_PANEL so the panel redraws.

I'd rather trust the server's reply than set usingQteID optimistically when the request goes out, because a refused request would then leave the client wrong. Asking for 14000 again would work, but it costs an extra round trip just to learn something the reply already carries.

The test drives the real flow. It opens the holy hall from the town bar and checks the first skill. Then it drags qte1 so Frost Nova comes to the centre; pressing btnRule there should show that skill's str_gain_rule and send no 14001, since it is probably not owned. Next it drags qte3 so Flame Wave comes to the centre and presses btnRule again. That should send 14001, make txtLocked appear, and leave usingQteID at 2. The short waits between steps let the panel settle before each drag or click.